The dialog enums use names that do not match how callers think about the buttons. Some buttons carry an action suffix (ContinueAbort, RetryExit), some reasons have long action names (DoContinueActionDialog, DoRetryActionDialog), OK is written in all capitals, and the confirmation dialog is labelled as a "Question" type. The same button or reason has a different name depending on where you look. We want plain, consistent names for buttons, reasons and dialog types, used the same way across the dialog service and every caller, with no change in what the dialogs do.

The confirm dialog in DialogService calls ShowCustomDialogAsync with DialogType.Question, although its title is Common.Confirmation. The continue-or-abort error dialog builds its buttons from DialogButton.ContinueAbort and DialogButton.Cancel and returns true only when the reason is DialogReason.DoContinueActionDialog. The retry-or-exit dialog uses DialogButton.RetryExit and DialogButton.Exit and checks for DialogReason.DoRetryActionDialog. These names mix a button's role with the dialog it belongs to, which is why they read badly next to Cancel, Exit and Yes.

I am renaming the enum members themselves: Continue, Retry and Ok for the buttons, Continue and Retry for the reasons, and Confirmation for the type. The other options are to keep the old names and add aliases, or to map names at the call sites. Both leave two names for one thing. A straight rename lets the compiler point me to every use.

The behaviour has to stay the same. Cancel is still the default button of the continue dialog, and Exit is still the default of the retry dialog. A closed, suppressed or failed dialog still produces a null result or a different reason, so these methods still return false in those cases. Callers elsewhere that use DialogButton.OK or DialogType.Question need updating, such as the extract-device check and the save-changes confirmation. XAML or resource lookups keyed on the old names still need a look. Tests should cover three things: the continue dialog returns true only for DialogReason.Continue, the retry dialog returns true only for DialogReason.Retry, and a null result gives false.